Channel definitions across the codebase refer to the same units with inconsistent spellings: kelvin as K, Celsius as C, celsius or Celsius, percent as Percent. The calibration Deviation channel should use the one consistent, descriptive unit naming everyone else is moving to, so units read clearly and build together.

Right now the virtual calibration setup registers a "Deviation" channel in Data before adding its calculated value under the same key. The channel is in the Temperature category and uses Physics.UnitE.K for both its raw unit and its display unit. Other files I'm touching spell the same units differently: C, celsius, Celsius, Pa, Percent, ppmv. The unit enum is being moved to names that carry the quantity, such as TemperatureInKelvin, TemperatureInCelsius, PressureInPascal and DimensionlessInPercent. So the short K has to become TemperatureInKelvin here, or this file will probably stop compiling once the old member is gone.

I'm keeping the kelvin semantics exactly as they are: same category, same unit on both sides, same scale factor of 1.0. The comment's promise that the value is in kelvin stays true. The InstrumentCalibration using looks unneeded, so I'm dropping it along the way. I still need to check for leftover old-style UnitE references elsewhere. A test should confirm that the Deviation channel exists and reports kelvin, with no conversion applied.